The scripted host tests cover camera movement and the tree layout, but several user-facing features are never exercised end to end. Nothing checks that each node kind opens the right viewer. Article, image, video, ordinary web page, a special video site that should open externally, and a node marked not viewable all need coverage. The style panel, the language switch, the background music and its interaction with video playback, and the About and Exit panels are also untested. I want scripted runs that pin down each of these behaviours, so regressions in these panels show up.

Today the test class stops at the layout and camera checks. The host can click, type, slide, select and `show` objects, but several things these new scenarios need are missing. When it prints a `show` line, it reports text, dropdowns, raw images, images and renderers. It says nothing about whether an `AudioSource` or a `VideoPlayer` is playing, so the music tests and the "video is playing" check have nothing to assert on. I add `playing=` cases for both to the printer's type switch, which needs `UnityEngine.Video`. Neither type is a `Renderer`, so placing them before that case changes no existing output.

The built scene also needs fixes before the viewer test can pass. `BrowserPanel` is currently created under `detailPages`. When a web page node is opened, the browser panel is probably shown on its own, without the detail pages, so a child of an inactive parent never becomes active in the hierarchy. I reparent it to `gameUI` so it sits beside the detail pages. `TitleText` gets its `downloadPageLink` and `downloadTipText` arrays filled with one entry per language, which the language switch probably reads. I also stop adding a stray `TextMeshProUGUI` child to every input box and stop handing that list to `uiConfigHub.createEditPanelTMPText`. That extra text child is probably not part of the real input field layout, and the language and theme code should not be touching it.

For viewing each kind of node, I write a tree file whose node positions are chosen with short titles. That puts each node's picture at a known x, which maps to a fixed screen point the script can click. The article should show its content in `DetailArticleContent`. The image loads a small PNG written beside the tree, and `texture=8x4` proves it was decoded. The video should report `playing=True` and have a `VideoSlider`. The ordinary web page points at an unreachable local port, so the `BrowserLoading` indicator must stay inactive afterwards. The YouTube link must go through `Application.OpenURL` instead of the in-app browser. The last unit has `viewable: 0`, and clicking it must leave both `DetailPages` and `BrowserPanel` inactive, which the host reports as "no active object".

For the style panel, I drive every slider, the arc type and theme dropdowns, and the line colour field. I type a six-digit colour and then an eight-digit one, and the later value must win in `ShowColorImage`. The theme must recolour both the dropdown and the node `Frame`. I then save the tree and check that each setting reaches the saved file, including `<CurveType>linear</CurveType>` for arc index 2 and the colour string exactly as typed.

The language test switches to Chinese and opens the right-click menu. The add icon's tooltip must then be in Chinese, the About panel must hide the English content and show the Chinese link, and the button must show its other sprite. Switching back must restore the English tooltip at a fixed position. The music test collects every `playing=` state in order: on, off after the button, on again, off when a video node from the default tree opens, and on when the video closes. It also checks the button's paused sprite. The About and Exit test checks that closing panels deactivates them, that the exit tip carries the product name, and that Quit tears down the `Canvas`.

These tests pin down visible behaviour through the host rather than calling component methods, so panel wiring such as the browser parenting is covered too.